The startup test cannot use the bootstrapper's real container setup. Under Mono, types built on WPF assemblies break the container's type inspection, so the test keeps its own copy of the configuration, and that copy can drift from the program. The test should build the container through the same code path, filtered to the types that load.

CreateContainer currently hands whole assemblies to WithAssemblies. That takes every type in each part assembly, so a test running where PresentationCore and PresentationFramework are absent cannot call it. StartupTests therefore rebuilds the configuration itself. It reads PartAssemblyNames by reflection, repeats the Prism part list, and sets Mef2ServiceLocator.Host and the locator provider by hand. Any later change to CreateContainer would silently miss the test. I'll let callers pass an optional selector from an assembly to its part types and feed the result to WithParts. When the selector is null, it defaults to every DefinedType as a Type, which probably matches what WithAssemblies takes, so the program's behaviour should stay the same. Making it a parameter keeps the filtering with the caller rather than baking Mono-specific logic into the bootstrapper.

The test's Build then collapses to one call to CreateContainer, passing TypesHere filtered by LoadsHere. The Prism usings go away. The test should pin down that convention-driven exports still resolve through the shared path. For example, ISessionManagerPrismService imports RequestToTalkViewModel, which only the view-model convention exports, so that export should not be null. The test should also check that the service locator returns the same instances as the container.